Shots from the player's firearm always hit the target's body, even when the player is zoomed in and aiming squarely at an enemy's head. Zoomed shots aimed at an AI enemy's head should count as head hits, and everything else should still hit the body. Without this, careful sniping gives no reward, and any head-hit response on enemies can never fire from player shots.

Today, when fire resolves a target, the weapon calls Hit on target.destructible, the actor's main hitable. It does this whatever the crosshair is over. The camera ray only decides which actor is hit, never which part of it. AI enemies expose a separate head hitable, HeadHitable on AIDestructible, but nothing on the shooting path ever reaches it. I want a small helper that picks the part to hit. It applies only in zoom mode and only when the destructible is an AIDestructible. In that case it compares the angle between the camera's forward and the direction to the head against the angle to the target's transform position. If the head angle is smaller, the head takes the hit.

I compare angles and do not cast a second ray against head colliders. The target is already chosen, and angles need no change to physics layers or colliders. I need the Zenmetor.Actor using for the AIDestructible type. Edge cases are unzoomed fire, where the rule is body only, and non-AI destructibles, which fall back to the body. Using the transform position as the body point is rough, because it may sit at the feet, so the head probably wins fairly easily. Tests should pin down that a zoomed aim at the head hits HeadHitable, that an unzoomed aim at the head hits the body, and that a non-AI target is unaffected.